The export window for period analysis and phase windows is set up through inconsistent, unclear entry points. Here it is Initialize_Form, and the transit ephemeris calculator uses DoInit. Callers should use one clearly named way to hand a window's data to the export form before showing it.

In Belreno, both the period-window and phase-window export paths create a new PerWinExportForm, set ExportFormVisible, then call Initialize_Form with the owning window before Show and SetWindowPlacement. The transit ephemeris calculator also creates a new PerWinExportForm and shows it, but calls DoInit and places it bottom-left. Nearby code is also moving from opaque names to descriptive ones: ahkc becomes CalcThetaDCDFT, ahke becomes CalcDTTau, and zky becomes PerWinExportForm.Separator_Selector. I'm standardising both Belreno call sites on LoadData(winForm) and LoadData(phaseWinForm). I'm not adding a second wrapper, because that would leave two names for one step.

The call order and window placement stay the same. Only the method name changes. I still need to check that LoadData on PerWinExportForm accepts both the period window and the phase window types, and that no other callers still use Initialize_Form or DoInit. A test should open export from both a period window and a phase window and check the form is filled and placed top-right.